On high-DPI displays, where Windows scaling is above 100%, the Find window does not open centred over the resource grid. It lands offset toward the bottom-right, and can end up partly off screen. Separately, clicking a checkbox cell whose value is still empty throws an exception where it should simply toggle. The Find window should open centred at any scaling, and an empty checkbox should toggle to checked without crashing.

The Find window is placed from LargeRC, the rectangle GetWindowRect returns. That rectangle is in physical device pixels. The code mixes it directly with m_winFind.Width and Height and assigns the result to Left and Top, which WPF treats as device-independent units. At 96 DPI the two match, so the bug stays hidden. At higher scaling both the origin and the size are inflated, which pushes the window off centre. I'll get TransformFromDevice from the CompositionTarget of PresentationSource.FromVisual(this) and convert the top-left and bottom-right corners into DIPs before doing the existing half-difference arithmetic. Using the transform is cleaner than computing a DPI ratio by hand. If there is no presentation source, for example before the control is attached, I fall back to Matrix.Identity, which keeps the current behaviour. The existing fallback when GetWindowRect fails stays as it is. A test should check that at 150% scaling the window's centre matches the grid window's centre in DIPs.

In the cell click handler, a XamCheckEditor cell whose Value is null is unboxed with (bool)cvp.Value, and that throws. I'll treat null as false, so the toggle sets it to true. A test should click a null checkbox cell and assert that it becomes true and that no exception is raised.